The home page crashes with a null reference when a task folder's id, or one of its parents' ids, is not among the loaded public task groups. This happens both when building the breadcrumb and when loading the current folder's tasks. The page should show what it can rather than crash.

When the breadcrumb is built, the loop walks from taskGroupToLoad up through each Parent until it reaches Guid.Empty. It looks up every id with taskGroups.Find and then reads context.Guid right away. Find returns null when the id is missing, for example when a parent folder is gone or is not in m_publicTaskGroups, and the loop then throws. The current-folder path does the same thing: it calls Find for CurrentFolderGuid and passes currentFolder.Children to AddExistingTasks without a check. The existing comments already note that a missing id gives null.

I'll stop the walk at the first missing id and keep the breadcrumb entries collected up to that point. I'll skip AddExistingTasks when no current folder is found, so the foreach over taskGroupsList that follows still runs. A repeated id still makes Add throw, and I'm leaving that alone. Whatever uses currentFolder later may still need a null check, and I should look at that. Tests should cover two cases: a parent chain that points to a missing group gives a partial breadcrumb, and a CurrentFolderGuid that is absent loads without throwing.